When several codes are deleted from a table management screen, the filter is built by pasting each code into the SQL text with hand-doubled apostrophes. Codes should instead reach the database as query parameters, like the other lookups and updates being moved off string building.

Today EliminaCodici joins one comparison per code, colonnaCodice = 'code', with " OR ", doubling any apostrophe. It then passes that text to serTabella.Delete. The correctness of the filter depends on that manual escaping for every code. I will build a Hashtable with one entry per code, named @codice plus its index, and generate the matching placeholders in the same loop order. The condition keeps its OR shape rather than switching to IN, so its structure stays as it is. colonnaCodice stays concatenated because it is a column name fixed by the form, not a value.

serTabella.Delete probably needs an overload that accepts the parameters, and the other services need to forward them. For Access, I still need to check how that path binds a Hashtable, since OleDb matches parameters by position and Hashtable order is not guaranteed. An empty codici array still gives an empty condition, as it does now. A test should delete codes that contain apostrophes, plus a set of several codes, and confirm that exactly those rows go.